Today only a single credit sale left unconfirmed is checked to be undone at the next start. When several sales, including a debit one, are left pending, the next start should read and undo each one cleanly, with no error messages or logged errors.

The current test starts, makes one CRT sale for 15000, starts again, and checks only two things: that the diary marks that NSU with "D", and that the CUPONS directory is empty. Debit sales are now sent to the TEF as CRT while the item keeps its own type of DEB. So a pending debit sale may be stored and later recovered under a type the start-up recovery handles differently. Two pending sales at once is also a case nobody exercises. How the recovery path treats a DEB item still needs a look.

I'll strengthen the test with a CRT sale of 10000 and a DEB sale of 5000. A "D" in the diary alone could hide a recovery that failed quietly. So I also read today's log (named by the yyyyMMdd date) and assert three things: it contains no "ERRO", it holds the "[IdentificarArquivoBackupTEF]: Fim - " line for each NSU, and messages is empty. A run that crosses midnight would look in the wrong log, which I accept here.